The test helpers hold two near-identical pieces of code for copying a folder tree. One copies the shipped Lua scripts into the bundle cache. The other is a private copy inside the update tests. I want one shared way to copy a whole folder, including empty subfolders, that every test can use. Then the copy logic stays consistent and is kept in one place.

Right now CopyLua walks StreamingAssets/lua for "*.lua" files only. It creates each file's parent directory and copies the file into BundleCachePath + "lua". The update tests have their own private static Copy. That one first recreates every subdirectory, then copies every file, whatever its extension, overwriting as it goes. The two do nearly the same job, and the private one is stuck in its class. I'll lift that general version into this test engine class as an internal static Copy(from, to) and have CopyLua call it.

Doing it this way rather than adding an extension parameter keeps one simple behaviour. One consequence is that CopyLua now copies every file under the lua folder, not only .lua files, and it creates empty directories too. I probably need to check whether anything else lives in that folder that tests wouldn't expect in the cache. The update tests must switch to TestEngine.Copy, and their private Copy goes away. A test should pin down that nested folders, empty ones included, and their files end up at the matching relative paths.